The private struct in ArchiveBodyRoom is named RcVec3fBounds, yet it holds only a minimum X, Y and Z, the origin the heightfield grid is measured from. The name suggests a full bounds or vector type and misleads readers. It should be renamed to say what it holds, with no change in behavior.

ArchiveBodyRoom keeps a private readonly field `bounds` whose type is a private readonly record struct with three members: MinX, MinY and MinZ. The bucket lookup subtracts bounds.MinX and bounds.MinZ from a coordinate and divides by BucketSize, then clamps to the bucket range. So the struct acts as a grid origin, not as bounds. The current name also reads like a general vector-bounds type, which invites people to look for max fields or shared use elsewhere. Renaming the nested type to HeightfieldOrigin fixes that and keeps its declaration and the field type in step.

I am keeping the field name `bounds` so the lines that read it stay as they are and the change stays small. Renaming the field too would be cleaner, but it reaches more code. The type is nested and private, so no outside code can depend on it, but I'll still search the class for other uses of the old name. Behavior is the same, so the existing tests that cover bucket lookup should pass as they are.